When the application connects to a station it learns the application info string and nothing more. Callers cannot tell the firmware's major version without parsing that string themselves. They also cannot tell whether the station keeps an audio.xml catalogue, which some stations (POAS units) do not. There is also no way to ask the station to parse a named audio catalogue file and return its answer. These facts are needed to decide which audio and configuration features to offer. They should be available from the connection object as soon as a connection succeeds.

Today the CONN_GOOD branch of the connect loop sets the status to CS_OK, stores the result of GetApplicationInfo in app_info_, and stops. I want to decide once, at that point, whether the station is POAS, meaning it has no audio.xml, and keep the answer in a field. Asking again on every query would add serial traffic in the middle of other commands. Check_AUDIOXML already exists, and I can set the flag from its negation. I suspect, though I still need to confirm it, that it does not consume the whole cat reply. That matters because IsAtPrompt_ compares ReadExisting to the prompt for exact equality, so any leftover text would make the next command's prompt check fail. So after the check I drain the port until the accumulated text ends with prompt_str. The loop stops early if the connection drops and gives up after 2000 ms, so a silent station cannot hang the connect sequence.

For the version I parse app_info_ rather than send another command. The string already carries it, as in "V(G)7.3 B12". A regex matches a V, an optional parenthesised tag, then digits, and takes the digit group. A null app_info_ or a string with no match gives 0. One edge case: the first V followed by digits wins, so text earlier in the string could in principle be picked up instead. Parsexml follows the same shape as the other command wrappers. It throws InvalidOperationException when not connected, writes and verifies the command, reads the reply line, skips the line after it, and checks for the prompt.

Tests should pin MajorVersion for "V(G)7.3 B12", a plain "V7.1", and null or empty input, which must give 0. They should also cover the drain loop returning once the prompt arrives and giving up after the timeout. Callers that branch on is_POAS or the version still need updating.